In the DynamoDB delete-table activity, the value read from the binder's table field sits in a local named as if it were a report name. The name misleads readers of the code, and the describe-table activity has the same problem. The local should be named for what it holds: a table name.

ExecuteStep casts args.Binder to DeleteTableBinder and copies binder.RName into a local called reportName. That local then goes to Log with the ActivityRunningDynamoDBDeleteTable resource and to client.DeleteTable inside the ThreadExecution.Execute lambda. Every use of it concerns a DynamoDB table, so "report" is wrong. It was probably carried over from a template for another activity. I rename the local to tableName and leave binder.RName alone. Renaming that property would touch the binder and whatever binds to it, which is more than this cleanup needs.

The describe-table activity has the same pattern, so I rename its local too to keep the DynamoDB activities consistent. Other activities built from the same template probably need a look. Behaviour does not change: the same value reaches Log and DeleteTable, and the AmAbortException handling is untouched. No new test is needed beyond the existing ones still passing.